The chat code in AIChat is hard to follow because of one- and two-letter local names. The plugin loop variable is `p`, the non-streaming result is `r`, the streaming sequence is also `r`, the tool-call update is `t` and the function name is `f`. The `FillEnvDataDefaultValues` helper also takes a parameter called `p`. The same habit shows up in the plugin API controller, the LLM provider settings handler and the MCP server template. I'd like these renamed to descriptive names so the code reads clearly and is easier to review. Behaviour must not change.

In AIChat, `GetResultAsync` asks the chat completion service for message contents, stores them in `r`, and returns the content of the first one. `GetResultStreamAsync` does three things. It loads published plugins into `plugins` and iterates them as `p`. It streams chunks from `r`. For each OpenAI tool call update `t`, it reads the function name into `f` and yields an Action message "正在调用 {f}". Inside the plugin loop, `p` is used for the env data lookup, the type switch, the Body/Status check, `Body.Parse` and `AddFromFunctions(p.CodeName!, ...)`. None of this is wrong. The names just force the reader to keep a mapping in their head, and `r` refers to two different kinds of thing in neighbouring methods.

The fix is a pure rename. I'll use `messages` for the awaited result list, `chunks` for the streaming sequence and `plugin` for the loop variable. For the tool-call loop, `toolCallUpdate` and `functionName` fit. `FillEnvDataDefaultValues` gets its parameter renamed from `p` to `plugin` as well. That matters because callers outside this file pass plugins into it, and `plugin` matches how they think of the argument. Renaming a parameter is source-compatible here as long as no caller uses named arguments with `p:`. That is probably the case, but I should check the call sites in the controller and the MCP template. Both call it positionally: `AIChat.FillEnvDataDefaultValues(agentPlugin, envData)` in the controller and `AIChat.FillEnvDataDefaultValues(plugin, envData)` in the template.

I need to be careful about shadowing. In `GetResultStreamAsync` there is already a `pluginSettings` parameter and a `pluginIds` local. A loop variable called `plugin` doesn't collide with either. The lambda in `FirstOrDefault(w => w.Id == plugin.Id)` uses `w`, so it's fine. `functions` is already a local inside the JavaScript case. My new tool-call name is `functionName` in a separate loop, so it doesn't clash. `chunk` already exists as the `await foreach` variable, so the sequence becomes `chunks`.

The other files follow the same approach. In the controller I rename `p` to `agentPlugin`, because the LINQ lambda also uses `p` and the outer name would be confusing next to it. `f` becomes `functionModel`, `logger` becomes `loggerFactory` since that is what it holds, and `plugin` becomes `functions`. I'm also dropping the `(int)` casts in the Status and Type comparisons there, because direct enum comparison reads better. The query provider should translate both forms the same way, but that is worth checking against the database. In the settings handler, `mo` means two different things: a model in one method and a provider id string in the other. So it becomes `modelInfo` and `providerId` respectively. In the MCP template, the anonymous wrapper `new { appData = ... }` is pointless, so `app` becomes the entity directly and every `app.appData.X` becomes `app.X`. `mbr` becomes `member`. The `fn.Clone() as AIFunction` cast is redundant if `Clone()` already returns an AIFunction, and I'll confirm that by compiling.

Edge cases are limited to semantics that must stay identical. The null checks are `app?.Settings == null` in the template and `p == null || p.Body == null` in the controller. The `?? new ()` default for envData, the memory and timeout limits and the Chinese action message text all have to keep exactly the same conditions and values. In AIChat, only identifiers change.

For testing, the existing behaviour is what needs pinning down. A streaming call with a tool call should still yield an Action message containing the function name, and should skip updates whose name is null or whitespace. `FillEnvDataDefaultValues` should still return early when `EnvUiData` is null or lacks "properties". The plugin API endpoint should still return NotFound for a missing plugin or a non-API function. Above all, the whole solution has to compile after the parameter rename.